Three things go wrong with CSV loading and census setup. Census setup fails when the minimum and maximum census years come back null, which happens before any check for data errors has run. Failed discharge procedure and diagnosis mapping setup still reports success. The counts of rows with too few or too many values are wrong. Each of these should be reported correctly.

The census year query reads MinYear and MaxYear and casts them straight to int whenever a row comes back. An aggregate over no checked data probably returns a single row of nulls, so the cast throws. I'll require both columns to be non-null before reading them, leaving the years at 0 otherwise. In the mapping setup, the catch block logs the error and then falls through to return true. The caller therefore continues as if the mappings exist. The catch should return false.

The row-width check compares vals.Length with columns.Length. The line parser fills a fixed vals array and records the real count in numvals, so vals.Length is the array size, not the number of values on the row. The counters should compare numvals with columns.Length. A test should load a file with short and long rows and check RowsWithTooFewValues and RowsWithTooManyValues. Because the parser stops filling once vals is full, I still need to confirm how large vals is sized, since that decides whether over-wide rows can be counted at all.